The scene built for the test harness misbehaves around the tutorial and the police. The police and nitro prompts tell the player the wrong thing: to keep away from the police car and to sprint through it. The prompts may also sit off the play panel instead of appearing on screen. The enemy setup looks incomplete too. Tests that drive the tutorial and read its labels need all of this to match the real game.

The scene setup fills in the GameController tuning (odds, score values, enemy timings) but never gives `enemyRandom` a list. Whatever reads it when a police car is chosen probably hits a null, so I create an empty `List<ControllerEnemyRandom>` next to the other enemy fields. That keeps the field's type, and any code that adds to or counts it still works. I still need to check that an empty list is a valid state for the spawn code. The "enemy" and "nitro" steps ask the player to avoid the police and to sprint through them. I am rewording them to "Swipe into it to bump it" and "Take a nitro, then ram the police car", which is probably what those steps expect the player to do. I still need to confirm this against the tutorial logic.

When the prompts are wired up, each step's gui is reparented under `guiController.panelPlay`. Setting `transform.parent` keeps the object's world placement, so the label stays where it was created in the world, at whatever offset that leaves it from the panel. Zeroing `localPosition` after the reparent centres it in the panel. This is a smaller change than building the prompts under the panel from the start. A test should launch the game, reach the enemy and nitro steps, and check that the new text is the visible label and lies within the play panel. It should also check that a police car appears without an error.